The offline-objects subtasks build their KSOfflineObjectsException and TaskException errors from bare numeric codes such as 2906, and elsewhere 2460 and 2043. Someone reading the code cannot tell what a code means or whether two call sites mean the same failure. A change to a code has to be hunted down by searching for the literal number. The validation helpers in this subtask and their siblings in the upload and download subtasks should use the named error codes the sync layer already defines. The codes raised at runtime must stay exactly the same.

Each validation helper in this subtask checks one input: a command of KSDelegateTaskCommand.None, null dataObjects, a null syncObject, or both downloadMetadata and uploadMetadata being null. When a check fails, the helper returns a KSOfflineObjectsException with the literal 2906. It also passes 2906 again to the inner TaskException. The upload and download subtasks repeat 2906 for bad input, use 2460 for the generic sync failure, and compare a network exception's ErrorCode against 2043. Nothing in those literals says what they stand for. That is the whole problem: the behaviour is fine, but the meaning is hidden.

My plan is to replace each literal with the matching member of KSSyncErrorCodes. That means InternalInvalidValueOfParameters for 2906, SyncGenericError for 2460, and NWMessageIntegrityFailure for 2043. I'm using the existing shared codes type rather than declaring private constants in each subtask, so every component refers to one definition and they cannot drift apart. In this file both the outer exception and the inner TaskException must get the same constant so they stay consistent. The message strings, the "OfflineObjectsError" category and the exception types stay as they are.

The main risk is a mapping mistake. Before switching, I need to confirm that each KSSyncErrorCodes member holds exactly the old number, and that its type works where an int was passed to the exception constructors and TaskException. If the members are int constants, nothing changes. If they are an enum, a cast or an overload probably needs a look. A test should trigger each validation failure here, including None, null dataObjects, null syncObject and both metadata null, and check that the ErrorCode is still 2906 on the outer exception and on the inner one. The 2043 branch in the download path also deserves a check that it still calls RaiseError and returns.